Several tests repeat the same four-step setup. Each makes a fresh group on the Utilities group screen, grants it every right on the security screen, checks that the grant reported "True", and looks up the group's ID. The copies sit in two tests of the utilities screen tests and one of the payment screen tests, and they have already started to drift: one keeps the ID as a string, using a different helper to query. I want one shared setup for "a new group with all rights" that tests can reuse, so that future rights tests stay short and all build the group the same way.

Today AGroupWithUsersIsNotDeleted and TheUserPageOffersRestrictedRightsOnlyToAUserWhoMayViewThem each do the same thing. They build a unique group name from TestData.UniqueText, post to /Utilities/Group/NewGroup with DisplayLicenseExpirationNotice false, and assert that /Utilities/Security/GrantAll returns "True". Then they read GroupID from tlkpGroup through Sql and CInt. PaymentEntryOffersANewLineOnlyToAUserWhoMayAdd copies those same posts but reads the ID with AttendanceFeeData.Scalar and leaves it a string. That is why it has to call CInt later when it calls NewUser and pass the raw string to ToggleProperty.

The class already has a "helpers" section with Friend functions such as NewUser, and PaymentScreenTests already reaches them by making a UtilitiesScreenTests(Site). So the natural home is a Friend function next to NewUser that returns the group's ID as an Integer, named NewGroupWithAllRights. It keeps the Assert.Equal on GrantAll inside, so a failed grant still fails the calling test at setup. I could have put it in a separate shared fixture or in TestData. But putting it beside NewUser follows the pattern the payment tests already use, and it keeps the Site and Sql access the helper needs.

Returning an Integer means callers that post to ToggleProperty must call groupID.ToString() themselves. The restricted-rights test already does this. The payment test has to change to build its UtilitiesScreenTests instance first, take the Integer ID from it, and call ToString only where it posts the form. Its entryForm lookup and the "Add False" toggle still come after the group is made, and the toggle changes only in posting groupID.ToString(). In AGroupWithUsersIsNotDeleted, the later count of tlnkSecurity rows and the NewUser call keep taking the same groupID. Other test classes may hold more copies of this setup, and I should search for GrantAll to find them.

No new behaviour needs a test here. The point is that the three tests keep their assertions and still pass. Each call must still give a separate group with a unique name, so tests running in any order never share rights. The GrantAll assertion inside the helper must still run on every call.